The assistant-selection handlers in VallaVoMain each save the chosen assistant number through `CSM.Get().WriteHKLMRegistryValue`. Every call passes a bare `4` as the last argument, which is the registry value kind. Nothing at the call site says that this means a DWORD, so readers have to know the framework's enum numbering to check that an integer is stored with the right type. I'd like these calls to name the value kind they intend, so the intent is clear and reviewable. The behaviour and the stored data must not change.

Each of these menu handlers does the same four things. It sets `CurrentData.Assistant` to a fixed number from 2 to 16. It calls `aiThinkingControl.ChangeAssistant` with that number. It writes the same number through `CSM.Get().WriteHKLMRegistryValue`. Finally it calls `AssistantMenu_Opening`. The write takes two string arguments whose contents are unclear. I leave them exactly as they are, because I only care about the trailing numeric argument. In every handler that argument is the literal `4`.

That literal is the value kind for the write. In `Microsoft.Win32.RegistryValueKind`, `DWord` has the underlying value 4. That is the right kind for a small integer such as an assistant index, so the calls already do the right thing. The problem is that a reviewer sees a magic number sitting next to the assistant number. It is easy to misread, or to copy into a new handler with a different value by mistake. Naming the kind at the call site removes that guesswork.

The signature of `WriteHKLMRegistryValue` probably takes an `int` for the kind, since it currently accepts the literal. Changing that parameter to the enum type would be cleaner. However, it reaches into `CSM` and every other caller of that method, and I would need to check each of those first. The smallest change that makes the intent explicit is to pass `(int)Microsoft.Win32.RegistryValueKind.DWord`. That keeps the `int` parameter and produces exactly the same value of 4.

I could also declare a private constant in this form and use it everywhere. But that is one more name to trace, and it would sit apart from the framework enum it mirrors. Writing the enum member inline ties each call directly to the documented type. I'm fully qualifying it as `Microsoft.Win32.RegistryValueKind` so I don't need to touch the using directives, which keeps the edit to the call expressions only.

There are no real edge cases, because the cast yields the same integer, so the written data and type are unchanged for every assistant from 2 to 16. I'm deliberately not changing anything else in these handlers. The strings, the `AssistantMenu_Opening` arguments and the `ChangeAssistant` calls all stay as they are, so this stays a purely cosmetic change to that one argument. Other call sites of `WriteHKLMRegistryValue` elsewhere in the project probably pass literal kinds too. They still need a look so the convention is applied consistently. Any place that reads this value back should keep expecting a DWORD, which it already does if it works today.

For testing, the useful thing to pin down is that selecting each assistant still causes a write with the DWORD kind and the matching assistant number. If `CSM` can be substituted or observed, a test can assert the kind argument equals `(int)RegistryValueKind.DWord` and the value equals `CurrentData.Assistant`. A simple assertion that `(int)RegistryValueKind.DWord` equals 4 would also document the equivalence this change relies on.